Adding a technician to a technician group when that technician is already a member currently returns a result with no error and no data, so callers can't tell the add was skipped. The APM transaction is also never ended on that path, and a failure during the duplicate lookup isn't captured. A duplicate add should come back as a clear error, and every call should close its transaction.

In the method that starts the "DispatchPortal_NewTechnicianGroupMember" transaction, the duplicate check against _iTechnicianGroupMembersRepository runs before any try block. It loads the group's members with ToList and then checks the TechnicianId. When the technician is already present, the whole try/catch/finally is skipped, so three things go wrong. The ProcessingResult comes back empty with no Result and no Errors. transaction.End() never runs, so the transaction is left open. And if the lookup query itself throws, the exception escapes without CaptureException and without an ErrorResult.

I'll widen the try so it wraps the lookup too. The existing catch and finally then cover every path. I'll also add an else branch that adds a GenericError with the text "Technician already exists in group". I considered a dedicated error code, but none is known for this case, so I'll reuse GenericError. The insert path and its JSON Result stay unchanged. A test should check three things: a duplicate add returns exactly that error and does not insert; a new member is inserted and serialized; and a repository failure during the lookup is reported as an error. Any callers that treat an empty result as success probably need a look.